Three problems with multicast destination addresses and the SCL export. After I apply a default destination address, the rows' SCL files get it but the grid keeps showing the old address, which misleads users. The address check accepts strings that only contain an address somewhere inside, such as addresses with extra text around them. The export produces badly nested XML when the second row already belongs to a different IED or LDevice. All three should be fixed.

When the default address is applied, updateDestIP loads each row's SCL file, sets the new address, and saves over the source file at the Tag path. The grid cell is never touched, so the view goes stale until reload. The fix is to set the macroMulticast_Group_Address cell to destIP right after xDoc.Save succeeds. That way a failed save in the catch branch leaves the old value showing. The validation regex is not anchored, so Regex.Match succeeds on any substring that looks like an address. Adding ^ and $ makes the whole input the address. It still does not range-check the octets, and I'm leaving that alone.

The export decides when to close LDevice and IED elements with i > 2. That guard means row 2 never closes anything, even when its IED or LD differs from row 1. It also ties the logic to row numbers rather than to whether anything has been opened, which breaks when the first row with a dataset is not row 1. Keying on tmpIED != "" fixes both cases, since that means "an IED element is open". This only works if tmpIED starts empty and is set when the first IED opens, so I'll confirm that in the surrounding loop. Tests should cover a two-row export with different IEDs and with the same IED but different LDs, an address with trailing text, and the grid value after applying a default.